In the requirements dialog, every scroll-into-view action (scrolling the preview and jumping to an anchor) imports the epos-sprung.js module and never releases the module reference. These references pile up for as long as the session lives. Each reference should be released once the action finishes, so JS interop handles do not leak.

Both places import epos-sprung.js through Js.InvokeAsync<IJSObjectReference>. The first is the block that scrolls the preview and clears _ablaufBVorschauRollen. The second is the anchor jump that sets LetzterSprung. Each holds the returned IJSObjectReference in a plain local. Nothing calls DisposeAsync, so every call leaves a live object reference in the JS runtime. That costs little for one call, but it adds up because these paths run on every preview scroll and every jump.

One option is to cache a single module reference in a field and dispose it with the component. That needs lifetime plumbing and an IAsyncDisposable implementation, and I would first have to check whether the component already has one. A local `await using` is smaller and keeps each call self-contained. The reference is then released at the end of the try block, and also when zeileInSicht throws and the existing catch takes over. One catch remains: DisposeAsync can itself throw if the circuit has gone away. Since disposal happens inside the try, the same catch swallows that too. A test should check that the module reference is disposed after each call, on success and when the JS call fails.